The main window's hover images come from several scattered sources, such as a Constants.Image.Icons class and Images or DeviceDetailsButtonImages holders. Many stale using directives also clutter the view models. Button images should resolve from one place. A test should confirm that each hover shows its hint and that leaving restores the normal button image.

Right now HandleSoftwareInfoButtonMouseEnter sets DescriptionLabelContent and pulls the coloured icon from Constants.Image.Icons.SoftwareInfoColoured. Sibling handlers use different holders for the same kind of value. So this class depends on a mix of namespaces: Common, LorriTia.Helpers, the various Services namespaces, DryIoc and Prism.Navigation. Most of these this class probably no longer needs. I want every button image to come from LorriTia.Properties.Resources. SoftwareInfoColoured should then be a resource entry next to DeviceDetailsButtonHoverImage and ShowMoreDeviceDetailsOUT. I am not adding yet another constants class. Pointing at Resources keeps one source and lets me drop the unused usings.

I keep Common, System.Windows, System.Runtime, System.Windows.Threading and System.Net.Http, because other parts of the class may still use them. That needs a compile check. The resource names must exist in the Properties resources, and they still need a look. A test should build MainWindowViewModel and run each button's enter and leave commands. After enter, the image should change and the hint should show. After leave, the normal image should come back.